The drive information report shows the wrong size for each drive's total and free space. The sizes come back in kilobytes, but the report should give megabytes, and large disks can also produce wrong figures. Total space should match the real drive size in megabytes to within rounding, so users can trust the report.

`DriveInfo` multiplies sectors per cluster by bytes per sector, then by the cluster count divided by 1024. That gives kilobytes, and the doc comment says so. The report should show megabytes, so the divisor must be 1048576. With that, sectors × bytes × clusters ÷ 1048576 is exactly bytes ÷ 2^20. Both outputs are `Integer`, so kilobytes also run out of range much sooner than megabytes on large volumes. The routine runs under `On Error Resume Next`, so an overflow would not raise an error; it would just leave bad numbers. Dividing by 1048576 keeps the result small.

I will keep the single expression and only change the divisor, so the `lngAPIResult <> 0` branch and the zero fallback stay as they are. The `/` operator gives a Double that is rounded when stored in an Integer, so a test should allow ±1 MB. The test should compare the shown total with the system's total size divided by 1048576. The doc comment's example needs to be redone in megabytes. I still need to check how callers format the value and that they label it MB rather than KB.